If a Fighter goes up to level 2, picks a feat there, and then takes the level back, the character keeps parts of level 2 it no longer has. The level-2 feat and the pending feat choice should go away, and level, hit points and feats should match the level-1 character again. Taking a level back has to undo the level cleanly.

AddLevelSpecials only ever adds levels. When the character holds the Level element after the current one and mNextLevel is null, it creates the next CharLevel. When that Level element is later removed, nothing tears the next CharLevel down. So the level-2 CharLevel probably lingers, along with whatever was placed at it, such as Hardy Frame and its feat slot. I will compute once whether the next Level element is held. If it is held and missing, I create the next level as now. If it is not held but a next level exists, I destroy every level after this one with DestroyCharLevel. Before that I null each deferred element's mParent, clear mLevelAffectList, and reset mCharLastLevel, because a history cutoff may sit among the dropped levels. Elements put off to those levels then stay unplaced rather than pointing into freed memory.

I prefer this to having CharacterClearOptions discard levels. The levels carry the choices that the rebuild reads, so they must survive a normal update. I also want the check for "held with no level given" to scan every level's bit instead of only the first one.

The test should pin down these outcomes. At level 2 the feats are Heavy Blow and Hardy Frame. After removing the Level choice and updating, Level() is 1 and hit points equal the level-1 value. Hardy Frame is not held, and no feat choice is left pending.